When a student's user data changes while the classroom is open, for example after being moved to another grade or path level, the classroom keeps its old state. It should fetch the classroom info again and rebuild, so the student sees the right grade's room without leaving and coming back.

Today the classroom asks the server for api/user_get_classroom_info once, when it opens, and then picks its room from that answer. If a UserDataUpdatedSC message arrives later, the classroom probably ignores it, so a student whose level has changed stays in the stale room. The fix I want is for the classroom control to react to that message by requesting the classroom info again and putting up the room that matches the new answer. That reuses the existing load path rather than patching fields in place. The other route would be a full navigation back to the classroom, but that is heavier and resets more than it needs to.

The test opens the classroom and then changes the server's answer to path level 8 with TEACHER_WHITE. It sends UserDataUpdatedSC and waits until ClassroomControl.ClassroomInstance is named Classroom1stGradeUI(Clone). It also checks that exactly two requests for the classroom info were made: one at open and one on the update. That count guards against duplicate subscriptions or reload loops.